Some namespaces have moved from the Braroren.Evtarix root to Braroren.Domovea, so the old using directives in this Programs module file no longer resolve. Its usings need to point at the new Braroren.Domovea namespaces so the module builds again, like the other modules being updated.

This file imports the Dashboard and Timeline view model namespaces, the Programs Views and Views.PopUps namespaces, and Helpers.Exceptions, all under Braroren.Evtarix. Those namespaces probably now live under Braroren.Domovea, so the old directives fail to resolve. The fix I want is to update only those five using lines. The rename is partial: Calendar view models, Infrastructure.Interfaces and Localization stay on Braroren.Evtarix, and the other files being changed show the same mix. So a blanket replace of Evtarix with Domovea across the file would be wrong.

The other files keep their own namespace declarations on Braroren.Evtarix and change only their usings, so I leave anything else in this file as it is. The real check is the build. Every type this module registers or references through those namespaces has to resolve, and I also need to confirm that no type name exists in both roots and becomes ambiguous. Other project files probably need the same fix, so I'll look for any leftover references to the moved namespaces.